The script key in the chosen-dropdown selection handler is a meaningless string, "dfasd", which gives a reader no clue what the script block is. Other controls and pages in the project also use cryptic names. The key should name what the script does so the code is easier to maintain.

In the selected-index handler for ddlChosen, the page registers an alert through ClientScript.RegisterClientScriptBlock. Its key is "dfasd", a string with no apparent meaning. The key together with this.GetType() is what keeps the block from being registered twice, so the value matters only for identity. It should still tell a reader what the block is, and "SelectedItemAlert" does. The alert text keeps going through HttpUtility.JavaScriptStringEncode, and nothing else in the call changes.

This is part of a broader rename of unclear names. In the grid control, the field _userStickyHeader, the variables sortingValueX and cssX, and the script key "callerKeyx547" get clearer names. In the chosen control's loader, itemVex, gammer and holden get clearer names. A page's counter variable becomes voteCount. The ChosenForm test checks the loader's rendered script text, so its assertion has to change to picker.trigger('chosen:updated'). Renaming a registration key is only risky if some other code registers under the same key or checks for it. That probably isn't the case here, but I still need to search for the old string. No new test is needed for this key. The existing page tests should keep showing the alert.